In ExplosionController, the second cached material field is named `__material`, which differs from `_material` only by an extra underscore. The two are easy to confuse when reading or editing the fade code. Give it a name that says it holds the shock wave's material.

In Awake, the controller caches two materials. `_material` comes from its own renderer, and `__material` comes from `ShockWave.renderer.material`. During the explosion, Update scales both objects and sets `_TintColor` on the shock wave material, with alpha at `timer / 20.0f`. It also sets `_ChannelFactor` on the main material. Because the names differ by a single underscore, it is easy to set a property on the wrong material by accident. Nothing about the behavior is wrong. The only problem is the name.

I'll rename the field to `_shockWaveMaterial`, following the existing underscore-prefix style. The field has three uses: the declaration, the assignment in Awake, and the SetColor call in Update. All three change together, and nothing else in this class changes. The field is private, so other code should not depend on it. I'll probably search the project for `__material` anyway to be sure. The rename is purely mechanical, so no new test is needed. The explosion's visual fade should look exactly the same as before.